Drawing the rounded outline on a form leaks GDI objects. Each call creates a Graphics, a Pen and a SolidBrush and never releases them, so handles pile up on repeated repaints. The outline should be drawn with these objects released afterwards, the drawing itself unchanged.

The drawing routine calls form.CreateGraphics(), builds a Pen inline around a new SolidBrush of Color.DimGray, draws the arcs and lines with the half-pixel offset, and then returns without disposing any of them. The brush is never even held in a variable, so it cannot be freed. Each of these wraps a native GDI handle. If this runs on every repaint or resize, the process's handle count climbs until finalizers happen to run. This fits the wider cleanup where the TCP client now closes sockets on failed connects and on disconnects.

I'll keep the brush in a local so it can be disposed, then dispose the pen, the brush and the Graphics after the last DrawLine. I'm leaving the geometry and offsets as they are. A using block or a finally would be the usual form. Doing it this way means that if drawing throws, the catch is reached and the objects are left for the finalizer, so a finally would be stronger if the exception path matters.